The generic typed JSON converter base class is out of step with the rest of the converters. Its null and type checks call type and string helpers under names the other converters are moving away from. When a value or existing value has the wrong type, it throws an unusual exception type rather than Newtonsoft's JsonSerializationException, which callers already catch. Its parameters use a custom nullability marker that the compiler's nullable analysis probably doesn't recognise. The class should use the same helpers and exception type as its siblings, keep its messages word for word, and mark nullable parameters in a way standard tooling understands.

Today `WriteJson` accepts a null value only when `TypeHelper.IsNullable(typeof(T))` says so. It rejects any non-null value that isn't a `T` by constructing `new JsonExceptions(...)` with a message built by `StringFormatter.FormatWith`. `ReadJson` does the same check on `existingValue` and throws the same way. The two abstract members mark their `T` parameters with `[NullableAnnotation]`. Elsewhere `JsonExceptions` is used as a factory, through `JsonExceptions.Create(reader, ...)`, so newing it up as the thrown type is unclear and probably not what callers expect to catch. I'm switching to the `ReflectionUtils` and `StringUtils` helpers and throwing `JsonSerializationException`. That matches how the SQL binary converter now reports a bad value on its write path, where there is no reader either. I'm not using `JsonExceptions.Create` for the read-side check. The mismatch there is about `existingValue`, not the reader's position, so line info would add nothing and the two checks should stay symmetric.

For the parameters I'm using `[AllowNull]` from `System.Diagnostics.CodeAnalysis`, which needs the extra using directive. It says exactly what the comments describe. The write side may receive null when `T` admits it. The read side passes `default(T)` with `hasExistingValue` false when there is no existing value. Overrides in derived converters probably need a look in case nullable warnings change, and the same helper renames, including `ConstructorFactory` to `ReflectionObject`, are being swept across the other converters.

Behaviour should be unchanged apart from the exception type. Tests should cover several cases. A non-`T` value passed to `WriteJson` should throw `JsonSerializationException` with the message "Type is not {0}." filled with `T`. A null value should throw for a non-nullable `T` and go through for a nullable one. A mismatched `existingValue` in `ReadJson` should throw with "Converter cannot read JSON for type {0}.". A null existing value should reach `ReadTypedJson` as default with `hasExistingValue` false.